The two private fields in ServiceAssistant that hold the preference keys for the Game Center login state are misspelled "Cetner". This makes the code harder to read and search. Please fix the spelling of these identifiers. Players who have already saved a login state must keep it, so the stored key values must stay the same.

ServiceAssistant has two readonly string fields, keyGameCetnerProcess and keyGameCetnerLogined. Four helpers pass them to ValdeLixPrefs.GetBool and SetBool to track the Game Center login process and auto-login. The typo appears in both the field names and the string literals. The field names are private code, so I can rename them freely. The string values are keys already written to persisted preferences on players' devices. If I corrected the literals too, IsAutoGameCenterLogin and IsGameCenterLoginProcess would read new, empty keys after an update, and existing users would lose their auto-login state. So I rename only the identifiers, to keyGameCenterProcess and keyGameCenterLogined, and leave the literal values "GameCetnerProcess" and "GameCetnerLogined" untouched. A key migration would be a separate, riskier change.

The fields are private, so the only places to update are the four accessors in this class. A search for any other use of the old names is still worthwhile. A test should confirm that a value saved under the literal "GameCetnerLogined" is still read back as true by IsAutoGameCenterLogin. The same check applies to the process key.